Two SystemUtility helpers need fixing. Asking GetValueFromExtDataXML for a key that is not in the ext-data XML should give back an empty string, the same as empty XML does. Two GenerateUniqueFileName calls for the same source file name should never return the same name, because a collision would overwrite an uploaded file.

The existing tests already check several things. Values round-trip through the ext-data XML, including characters like & and <. Empty input gives "" for a lookup and an empty collection from GetFromExtDataXML. A generated file name starts with today's year, month and day plus an underscore and keeps the ".JPG" extension. Nothing yet covers a lookup of a key that is missing from otherwise valid XML. That case probably throws or returns null today, and "" is what callers expect. Nothing yet covers two generated names for the same input, which can clash if the unique part is too coarse, for example only time-based.

I'll make the missing-key lookup return "", matching the empty-XML case. I'll make sure each call to GenerateUniqueFileName produces a distinct suffix, even for back-to-back calls, without changing the date prefix or the extension. The tests pin this down: an "ABSENT" key returns "", and a second call with "photo.JPG" gives a different name from the first.